The reworked race mode, which now holds the player's run, the ghost and the replay, needs to reach the skier's queued track events and reset its pose. The code that drives it uses names the skier class does not offer, so these call sites cannot be wired up. Both ways of calling should keep working.

Today the skier class exposes its track events as the public Events list (a List of TrackCurveDefaults). It repositions through ResetPose(position, rotation), which is placed after Start sets BD to STARTANIMATION. The race-side code around the new RaceGameState probably reads the event list as collisionEventQueue and resets the skier through a method called A with the same PositionSample and Float4 arguments. I still need to check those call sites to confirm the exact names and signatures. I don't want to rename Events or ResetPose, because existing users would break. So I'm adding thin aliases. The property is get-only and returns the very same Events instance. A simply forwards to ResetPose.

Because the alias returns the same list, anything queued or cleared through one name shows up through the other. That is intended, since there must not be two separate queues. A must not add any logic of its own, so a reset behaves the same whichever name is used. A test should check that collisionEventQueue is reference-equal to Events, including after Events is modified. It should also check that calling A leaves the skier in the same state as calling ResetPose with the same position and rotation.